When a folder is copied into a repository's data tree and its name contains a dot, such as "Show 1.2", recovering lost items names it wrongly and does not pick up its contents. Recovery should take in the whole folder with its data, once, under its real name.

In the recovery fix for an orphaned folder, the name comes from Path.GetFileNameWithoutExtension(origDirName). For "Show 1.2" that yields "Show 1", because the text after the dot is taken as an extension. The folder item is then added under the wrong name. On disk the directory keeps its original name while the repository item probably expects its validName. So the next recovery pass probably cannot match the directory to the item, and the clip inside never gets attached. It may even report the folder as lost again.

I will use Path.GetFileName so the full name survives. After AddItem I will keep the returned RepItem and move the directory to its validName when that differs from the current path. That lets later passes find the folder under the encoded name. The check matters in the usual case where the names already match, because Directory.Move would fail if the source and destination were the same path. A failed move still lands in the existing catch.

The test copies "Show 1.2" with Clip.vrd into Data and runs RecoverLostItems, closing the "Recovery" form that pops up. It then reopens the repository and checks that Root.Items["Show 1.2"].Items["Clip"] reads back byte 4.